The accounts receivable statement report gets three things wrong. Sales returns often never reach the order they belong to, so return quantities and amounts show as empty or attach to the wrong row. A contract paid through several receipts shows up as several copies of the same order line, each with a partial written-off amount. Orders approved on the last day of the selected month are left out whenever the approval has a time of day. The report should total returns per sales order, show one written-off figure per contract, and include the whole last day of the month.

In this report's SQL, A appears to be the sales order header, and the returns subquery H3 is joined on A.FID = H3.FSBILLID. Inside H3, the approved, non-cancelled return notice entries (W1) carry FSID, the sales order entry they were raised against, because they are filtered to FSTABLENAME = 'T_SAL_ORDERENTRY'. The query then joins that FSID to T_SAL_ORDERENTRY_LK and groups by that table's FSBILLID. That is the sales order entry's own upstream link, so FSBILLID there is probably the bill the order was pushed from, not the order itself. The key compared with A.FID is therefore wrong. An order created directly has no link row, so its returns vanish. An entry with several link rows would have its return counted more than once.

What I actually need is the FID of the sales order that owns entry FSID, and T_SAL_ORDERENTRY holds exactly that, one row per entry. So I will join W1.FSID to T_SAL_ORDERENTRY.FENTRYID, group by W2.FID, and alias it as FSBILLID so the outer join condition and the column names stay the same. H2 next to it follows the same "W2.FSBILLID" pattern, but it reads the link table in the other direction, so I will not copy it here.

The written-off subquery E selects and groups by a1.FID together with F_CONTRACTNUMBER, which gives one row per receipt bill. It is joined to A only on the contract number. Two receipts under one contract therefore make two copies of every order line, each carrying part of the amount. Nothing outside the subquery reads E.FID, so I can drop it from both the select and the group-by. E then gives one row per contract with the summed FWRITTENOFFAMOUNTFOR, and its STRING_AGG of dates lists every receipt date. If several orders share one contract number, each still receives the full contract total. That behaviour is unchanged and is a separate question.

The date filter uses A.FAPPROVEDATE <= EOMONTH('yyyy-MM-dd'). EOMONTH returns a date, so comparing it with a datetime means midnight at the start of the last day, and anything approved later that day falls out. Casting FAPPROVEDATE would also work, but it wraps the column in a function. The cleaner form is an open upper bound: A.FAPPROVEDATE < DATEADD(DAY, 1, EOMONTH('...')). This covers the entire last day and leaves the column bare. The value is still formatted from a DateTime that has already been parsed.

The same grouping bug in the contract subquery (H6 there) and the same EOMONTH comparison also exist in the companion detailed statement query. I will fix those in the same way so the two reports agree. I should also check other queries that join receipt bills on F_CONTRACTNUMBER for the same per-FID grouping.

The tests should pin down the new text in the generated SQL. For the date filter, they should assert the exact fragment " AND A.FAPPROVEDATE < DATEADD(DAY, 1, EOMONTH('2024-06-15'))" in place of the old <= EOMONTH assertion. They should assert that the receipt subquery contains "GROUP BY a1.F_CONTRACTNUMBER)" with no FID. They should also assert the returns join "JOIN T_SAL_ORDERENTRY W2 on W1.FSID = W2.FENTRYID GROUP BY W2.FID) H3". A row-level check, with two receipts on one contract and an order approved late on the last day of the month, would be stronger if the test database fake supports it.